After a delete or move action, the results grid shows a table whose first column is Path, not the Select check box. Clicking a cell in that column, double-clicking it, or toggling the "select all" check box still runs the selection logic as if the rows were duplicates. It should do nothing on the results table, so users don't hit errors or stray changes after an action.

In dispDataGrid_CellContentClick and the double-click handler that logs on to MAPI, the code treats column 0 as Select. The only guard is e.ColumnIndex == 0 and e.RowIndex >= 0. It then parses Cells[0].Value as a bool. That assumption holds for the bound duplicates table, where Select is first. Once an action swaps in the results table, column 0 is Path, and bool.Parse on a path string probably throws. selectAllChkBox_CheckedChanged likewise calls SelectAllDuplicates against a grid that has no Select column. I'll check by name rather than by position: dispDataGrid.Columns[0].Name == "Select" in the two cell handlers, and an early return when Columns.Contains("Select") is false in the check box handler. That is simpler and sturdier than tracking which table is bound in separate state. DisplayIndex doesn't change the Columns index, so checking Columns[0] still matches what the handlers read.

The test should run a delete so the results table is shown. It then raises OnCellContentClick and OnCellDoubleClick at (0,0) and unchecks selectAllChkBox. Finally it asserts that the shown table still holds the single Path row unchanged and that nothing threw.